ConstantRangeAttribute in the Arbor interop wrappers can only be built from an existing native pointer. Managed code has no way to create a new instance with its own min and max. The attribute should be constructible from C# by passing a float min and max, with the native constructor running so the object is properly initialised.

Today the wrapper exposes only the pointer constructor, which wraps an object that already exists natively. It also has min and max properties that read and write the fields directly through NativeFieldInfoPtr_min/max offsets. The wrapper presumably already holds NativeMethodInfoPtr_Ctor, but no managed member calls it. Setting the fields on a raw il2cpp_object_new result would skip whatever the native constructor does, so I would rather call the native ctor.

I'll add a (float min, float max) constructor. It chains to the pointer constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore. It then invokes NativeMethodInfoPtr_Ctor with a two-slot stackalloc argument array, where each value-type slot holds the address of the float, as the sibling wrappers do. Any native exception is surfaced through RaiseExceptionIfNecessary. The argument order must match the native signature, min first. I still need to check that NativeMethodInfoPtr_Ctor really resolves to the (Single, Single) overload. A test should construct with distinct values, for example 1 and 5, and confirm that min and max read back unswapped.